The encryption helper builds an EnvelopedCms but stores it in a variable named signedCms. That makes the code read as if it signs the message when it actually encrypts it for recipients. The name should say what the object really is, with no change in behaviour.

The method takes msg, wraps it in a ContentInfo and builds an EnvelopedCms from it. It then encrypts to a CmsRecipientCollection keyed by IssuerAndSerialNumber over recipientCerts and returns the encoded bytes. The local is called signedCms, which points toward SignedCms and signing, which is the wrong operation. Anyone reviewing sign/encrypt ordering or hunting for the signing path could misread this. I am renaming the local to envelopedCms at its declaration, the Encrypt call and the Encode call. The variable is local to this method, so nothing else in the file or project should depend on it.

I am leaving the unused str from Path.GetFileNameWithoutExtension and the recipient setup alone, because this is only a naming fix. Behaviour stays identical, so no new test is needed. A round-trip test, encrypting and then decrypting with a recipient's certificate, would confirm the output is unchanged.